When the album list is scanned backward for a normal album, the first entry (index 0) is never checked. If only that album is of the Normal type, it is not found. The scan should cover every album. The files also carry using directives that are no longer needed and should go.

In the MusicGadget code, a do/while walks through xMusicAlbum. When the index reaches xMusicAlbum.Length, a for loop walks back from the last element and checks whether xMusicAlbum[j].AlbumInfo.AlbumID equals (byte)MusicAlbumType.Normal. The condition is j > 0, so the loop stops before index 0 and the first album is never tested. That is an off-by-one error. Changing the condition to j >= 0 makes the loop test every element, including the one at index 0.

I keep the reverse order, because the loop probably wants the last normal album, and I only change the bound. With an empty array the start value is -1 and the loop does not run under either condition, so nothing new happens there. While I am in these files I also drop the musicSelectBar_selectBox, ShareUtility and ImageLoadByThread usings, plus the unused ones in the related file. I still need to check that the project builds without them. A test should cover a list where only element 0 is Normal and confirm that this element is selected.